Pet talents that heal over time do not behave as intended. The heal is supposed to come once per configured interval, but after the first interval it can fire on every update, and the owner and pet heal far faster than designed. Separately, the damage routine works out a boosted damage figure, with a percent bonus and poison, and then reports the raw incoming damage to its caller, so those bonuses never take effect. Both should work as configured.

The heal-over-time branches, effect 18 and the two after it including effect 31, gate on Time.time minus specVo.effectTime compared with intArg1 / 1000. Nothing in these branches ever writes effectTime. That means the throttle only holds off the first heal. Once the interval has passed after whatever value effectTime starts at, the check passes on every call and the heal repeats each time. The fix is to stamp specVo.effectTime = Time.time right after the early return, before the heal amount is computed, in all three branches. I update the comment on the first one so it says effectTime is the time of the last heal.

For effect 31, I stamp once before the master and pet checks, so one tick covers both of them. This also means a tick is used up even when neither of them needs healing. Whether anything else writes effectTime is probably worth checking.

The damage method ends with return damage, although newDamage already holds the percent bonus and poison. I return newDamage and drop the comment that describes the old behaviour. Callers that relied on the raw value need a look.

Tests should pin down three things: one heal per interval across many frames, the tick behaviour for effect 31, and a returned damage value that includes the bonus.